The live-update controller holds throwaway locals that only carry a value one line onward. Examples are the instance returned from GetNeedUpdateFiles and the "下载成功"/"下载失败" messages passed to FrmConfirmDialog.SetInit. They add noise, and the code should read directly without any change in behaviour.

GetNeedUpdateFiles builds a LiveUpdateInfo into a local named idr and then returns it. It ignores versionFile completely, so it just hands back an empty instance. In the download-completed handler, the success and failure texts are put into locals named bb and aa, which are only passed once to SetInit on a FrmConfirmDialog. None of these names adds meaning. They make readers wonder whether the values get reused or changed later, and they never do. I am inlining them: return the new LiveUpdateInfo directly, and pass the literal strings straight to SetInit.

Behaviour stays exactly the same. The dialog text, the false argument, ShowDialog, the WXLog.Error call and Exit() in the catch path are all untouched. The other query and DAO classes are getting the same kind of cleanup. Any test only needs to confirm that GetNeedUpdateFiles still returns a non-null, empty LiveUpdateInfo and that both dialogs show the same messages.